The settings screen is out of step with the renamed state and registry enums used across the client. It still asks for version values with an old key level name, switches to its signed-out view on an old sign-in state, and shows the authentication error on an old authentication state. As a result it either stops building or misses real sign-out and unauthenticated events. It should read the versions from the local machine configuration, react when the user signs out, and flag an error when the user is unauthenticated, matching the tray and startup code.

Right now `SettingsViewModel` reads `Version`, `NativeClientVersion`, `DriverVersion` and `InstallerVersion` with `KeyLevel.Computer` and `RegistryHive.LocalMachine`. It builds `VersionsText` once from the core, driver and installer values, and each version is null when no registry helper is given. The sign-in handler treats `UserSignedInState.NotInitialized` as its signed-out case. `SetAuthErrorState` shows the error only for `AuthenticationState.Error`. The startup and tray code are moving to `KeyLevel.LocalMachine`, `UserSignedInState.SignedOut`, `UserSignedInState.SigningIn` and `AuthenticationState.Unauthenticated`. The tray service already starts in `SignedOut` and checks `Unauthenticated` for its unauthenticated icon. So the old members here probably no longer exist, or no longer mean what this view model assumes.

I'll point each call at the new members and not add alias values to the enums. Aliases would keep two names for the same state and let this file drift from the rest again. Mapping `NotInitialized` to `SignedOut` is not just a rename. The signed-out branch should fire when the user actually signs out, and that is the state the tray treats as signed out. Likewise, `Unauthenticated` is the state the tray reacts to. The version reads keep `RegistryHive.LocalMachine` as they are. Only the key level changes, to the same value the startup code uses for `InstallerVersion` and `Path`.

Some behaviour stays as it is. The signed-out branch still leaves the auth error visibility alone, and `SetAuthErrorState` still does not recompute the account tab error. Other uses of the old names across the project still need a look. Tests should check that a mocked helper is asked for each version with `KeyLevel.LocalMachine`, and that a null helper leaves empty values after the labels. They should also check that raising `SignedOut` runs the signed-out branch, and that `Unauthenticated` sets the auth error while other states do not.